The binary serialization mode members are now called External and Internal, replacing DeepCopy and ShallowCopy. The conversion helpers, including the camera model, tensor, tensor format, OCR, thresholding and raw-pointer Convert readers, still refer to the old names. They need to use the new names so the project builds against the current API. Behaviour must not change: when a caller asks for a deep copy, the result must still be independent of the temporary writer buffer, and a shallow request must still be allowed to share it.

Every conversion helper in Module1 follows one pattern. It picks a mode with deepCopy ? BinaryMode.DeepCopy : BinaryMode.ShallowCopy, creates a BinaryWriter in that mode and serializes the value or Data into it. Then it either exports the bytes or builds a BinaryReader over w.Buffer with a second mode chosen the same way and reads the result back. The Convert entry points that take an IntPtr do the same for a single reader, passing System.Int32.MaxValue as the size limit. The old member names appear in many places. Once the mode type uses External and Internal, none of those references resolve.

The mapping has to be exact: DeepCopy becomes External and ShallowCopy becomes Internal. The comments explain why this matters. A shallow reader may reference memory in w.Buffer, so the returned Data can share storage only when both sides are shallow. The finally blocks dispose the reader before the writer for the same reason. If I swapped the mapping, a caller who asked for a deep copy would get Data that still points into a buffer freed in the finally block. That is the worst kind of silent breakage, so I will check each ternary to confirm that the true branch is External.

I considered a few alternatives. One was to keep the old names as aliases on the enum. Another was to add a small helper that maps the boolean to a mode once, since the same ternary is written twice in each read-back method, for mode and dmode. Aliases would leave two spellings for the same value and postpone the cleanup. A helper would be tidier, but it changes the shape of code that follows a uniform generated-style layout across many partial files, and it mixes a refactor into a rename. I will keep the two-variable form and replace only the member names, so each method reads the same as before.

The scope is wider than this file. The other Module1 partials for OCR models, text thresholding and value limits use the same ternary. So do the Convert methods ToRegion, ToAnchor3D, ToAnchor3DList and the image reader. I will search the whole project for DeepCopy and ShallowCopy to catch every site. I will also watch for uses that are not a ternary, such as a mode stored in a field or passed in from a caller, because those need the same mapping. The comments that say "shallow" and "deep" still describe the behaviour well enough for the deepCopy parameter, so I will leave them alone.

A few edge cases can hide a wrong mapping. The native-writer path calls Serializer.Write on w.NativeWriter.ToPointer(), so the pointer is only valid while w is alive. The mode decides whether the Data read back afterwards keeps referring to that buffer. The list readers, such as ReadTensorList and ReadTelecentricCameraModelList, fill a caller's collection, and their mode choice affects every element. The export paths call w.ExportData() and use the mode only on the writer, but they must be renamed all the same.

For tests, a round trip through each family with deepCopy true and false should give equal values, and the whole project must compile with no reference to the old names left. The key test takes Data produced with deepCopy set to true, lets the writer and reader be disposed, and then reads the Data again. It must still be valid, which pins down that true maps to External. A test for the IntPtr Convert readers should do the same with a buffer that the test frees after the call.